The vSphere SDK's Invoke cmdlet classes, such as the one listing namespace-management infrastructure policies, carry no cmdlet declaration. PowerShell therefore cannot expose them under an Invoke-… command name, and they get no -WhatIf/-Confirm support. Each should be a usable, confirmable command.

Right now InvokeVcenterNamespaceManagementInfrastructurePoliciesList is a public class deriving from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementInfrastructurePoliciesApi> and has an OutputType attribute. It has no CmdletAttribute. Without one, PowerShell probably doesn't register it as a command when the module loads, so users can't call it. I'll add a fully qualified System.Management.Automation.Cmdlet attribute with VerbsLifecycle.Invoke and the noun "VcenterNamespaceManagementInfrastructurePoliciesList". I'm writing the names out in full instead of adding a using directive, so the line works in every file no matter what it already imports.

The same edit goes on the sibling classes: ListHost, GetVmHardware, StartService, StopService and the others. On all of them I'm setting SupportsShouldProcess = true and ConfirmImpact = High. That applies even to read-only ones like this list call, which means it will likely prompt under the default confirm preference. Whether the base class actually calls ShouldProcess still needs a check. A test should import the module, confirm Invoke-VcenterNamespaceManagementInfrastructurePoliciesList resolves to this type, and confirm it accepts -WhatIf.